The using block at the top of the SteelOfSectionType entity file is cluttered. It imports ValleLia.Databases only to reach DbEntity, and it also imports ValleLia.Entities, which the code does not seem to need. I want the imports trimmed to what the file actually uses, with no change in behaviour.

The file sits in ValleLia.Entities.General and imports Drawing, Math, Primitives, Databases and Entities. The only Databases type it seems to touch is DbEntity, in the Clone and Copy overrides. Inside namespace ValleLia.Entities.General, the enclosing ValleLia namespace is already in scope, so the partial name Databases.DbEntity resolves without a using directive. Likewise, members of ValleLia.Entities resolve through the enclosing namespaces, so that import is redundant.

So I drop both usings and qualify DbEntity as Databases.DbEntity in the Clone return type, the Activator.CreateInstance cast and the Copy parameter. I also reorder Math before Drawing. The override signatures must still match the base class, and they will, because the type is the same. The rest of the file still needs a look to make sure no other Databases or Entities type goes unresolved. The build compiling is the real test. A quick Clone round-trip check would confirm that Copy still copies the fields.